The purchase tests start the menu and reset the engine in two separate facts. One covers a paid pack plus a restart, and the other covers the life-and-ammo pack plus a restart. They repeat the same setup and never exercise a player who owns the smaller pack and later buys the rest. I want one scenario that follows a realistic path. First the life-and-ammo pack and an unrecognised product, then a restart. Then remove-ads and the full bundle, then another restart. At each step it should check what a user sees: the flags, the banner and the unlocked weapons. The suite stays shorter without losing coverage.

Today `PaidProductsApplyAndSurviveARestart` starts the menu and checks that the banner is showing and `LaserCannon` is locked. It then feeds `iap_no_ads` and `iap_all` to `onMarketPurchase`, checks every flag on `LaunchController` and the hidden banner, resets and checks the flags again. `LifeAndAmmoPackRestoresWithoutTheOtherFlags` does its own `StartMenu`, buys `iap_life_ammo` and an unknown id, resets, and checks that only life and ammo came back. Each fact pays for its own menu start and reset. Neither fact checks the case where purchases build up across sessions, so a later bundle could wipe or ignore an earlier partial pack and neither test would notice.

I am folding both into one chronological fact. The first session buys `iap_life_ammo` and `iap_unknown` and asserts the "Unrecognized productId" log. After a reset I take the new `PurchaseManager` from `StartMenu` and a fresh `LaunchController`. I check that life and ammo survived and the banner is still active. I also check that `NoAds`, `IAPWeapons` and the `TommyGun` unlock are all still off. This post-restart check also does the job of the old "before purchase" baseline, so I drop the separate `LaserCannon` check at the start.

On that second session's manager I buy `iap_no_ads` and `iap_all`. Then I assert `NoAds` and `IAPWeapons`, the `TommyGun` and `ArmySniper` unlocks, the hidden banner and the "Remove Ads" analytics event. One subtlety matters here. `launch` still points at the controller from the second start, and `banner` probably refers to whatever `StartMenu` last built, so the purchase assertions read the live session. I should confirm that `banner` is reassigned by `StartMenu` and not captured once. After the final reset I fetch the controller again. I require all four flags and the `LaserCannon` unlock, the banner hidden, and `EngineHost.Exceptions` empty.

I could keep two facts and add a third for the upgrade path. That would add a third setup, and the upgrade path already contains the life-and-ammo scenario as a prefix and the paid-bundle purchase after it, so merging loses nothing. The same tidying is going on in the effects, leaderboard and balance tests, so this fits the direction of the suite. The test must pin down three things. A partial pack persists alone. A later bundle adds to it and does not replace it. The unknown product only logs and does not throw.